Two problems in the XW grid and material-confirm screens. First, clearing the TaxRate or TaxOutPrice cell in the purchase grid should count as zero and recalculate the tax-inclusive price. Today an empty cell does not give a sensible result. Second, filtering materials by a category such as "01" should also find materials in its subcategories, such as "0101". Today only the exact category matches.

When a TaxOutPrice or TaxRate cell is edited, the end-edit handler compares the new text with the text the cell held when editing began. If they differ, it calls Convert.ToDouble on the new text and recalculates TaxInPrice. An empty string reaches that conversion as-is, which probably throws or leaves the row stale. The simplest fix is to turn "" into "0" before the comparison. Then a cell that already held 0 stays a no-op, and the rest of the existing path runs unchanged. The same handling is needed in the second control with the parallel TaxOutPrice/TaxRate cases, so both screens behave alike. Tests should check that clearing TaxRate gives TaxInPrice 200 when TaxOutPrice is 200, and that clearing TaxOutPrice leaves both values at 0.

In MaterialConfirmMgr, the material lookup and the help popup both build the condition MaterialSortPath like '<OidValue>' with no wildcard. That is really an equality test, so child categories are excluded. Appending % makes it a prefix match on the sort path. Both places build the condition separately and both need the fix. The tests should filter by "01", then confirm that P002 under 0101 validates with no error and that the help list returns P001 and P002.